When the user presses 中止 on the transmit dialog while the background transfer is still running, the dialog closes immediately even though the worker is in the middle of a call. The worker's later progress reports then hit a closed or disposed form. Stopping should make the dialog disappear at once, and it should be fully closed only after the worker finishes its current call.

Today TransmitClose always goes through OnUIThread to call Close. When 中止 runs it on the UI thread, the form is disposed while the worker thread from the button handler is still inside a Connection call. The worker keeps reporting through OnUIThread, and its Invoke can fail. The handler only catches ObjectDisposedException. Invoke on a form whose handle is gone probably throws InvalidOperationException instead, so that path is not covered.

I keep the worker in a field and add a volatile stopping flag. If TransmitClose runs on the UI thread while the worker is alive, it sets the flag, hides the form and returns. On the worker's next report it closes the form through Invoke and then sleeps forever, so it never returns into more transfer work. It waits for the process to end, so it must stay a background thread; I need to check how the thread is created. I also widen the catch to cover InvalidOperationException. If TransmitClose is called from the worker itself, or after the worker has finished, it behaves as before. A test should check that after 中止 the dialog is hidden but not yet disposed, and that it closes at the next report without an exception.